Every In() entry trigger on the Collider2D property blocks in this file decides whether to take the success branch by comparing the success flag against a local variable that always holds true. The comparison is noise. It makes readers stop and wonder whether the flag could be something other than a plain bool, and it repeats in every block. Please simplify these blocks so the success check reads directly. Behaviour must stay exactly the same: the same Error path, the same order of output assignment before the exit fires, and the same exceptions.

Each In() method in this namespace follows the same shape. It declares isTrueTemp as true. It casts Collider2DIn.Value to UnityEngine.Collider2D with an as-cast and computes isSuccess as whether that result is non-null. If isSuccess is false, it takes the Error path and returns early. Then it tests isSuccess == isTrueTemp before writing the output and calling ActivateTrigger(). Since isTrueTemp is a local bool that is never reassigned, the comparison is just isSuccess. The variable adds nothing except a trailing-whitespace line and a moment of confusion for whoever reads it.

The cause is a template pattern repeated block by block: transform, the rigidbody-like properties, audio, guiText, networkView, guiTexture, collider, collider2D, hingeJoint, particleEmitter, particleSystem, and the enabled setter. The name isTrueTemp is unclear, and nothing in these methods ever treats it as a variable. I plan to delete the declaration in every In() method and write the condition as if(isSuccess).

I considered restructuring further. The early return already handles the false case, so the if(isSuccess) wrapper is itself redundant, and I could drop it and dedent the body. I am keeping the if for now. It keeps the edit mechanical and easy to review across many near-identical blocks. It also keeps the existing comments, which sit inside or just above the success branch, attached to the code they describe. That matters most in the enabled setter, where the comment about the unboxing cast throwing sits right above the condition. Removing the wrapper would be a separate, more invasive cleanup.

There are no edge cases that change behaviour. isSuccess is a plain bool from a null comparison, so there is no operator overloading or nullable lifting that could make == true differ from the bare value. The as-cast still yields null for both an unconnected input and a value of the wrong type, so both still go to Error. A collider with a missing component still writes null into the output and fires Exit. In the enabled block, the (System.Boolean)enabledIn.Value unboxing still throws on null or non-bool input and escapes the block, leaving the collider unchanged. I am not altering that, only the condition above it. Outputs are still assigned before ActivateTrigger(), so downstream blocks see the new value.

Other files in the project probably carry the same isTrueTemp pattern for other component types. The similar blocks elsewhere should get the same treatment so the code stays uniform, though I need to look at each one rather than assume it matches. Nothing outside the method bodies references isTrueTemp, since it is a local, so no callers or attributes need updating.

Any test should pin down that behaviour is identical before and after. A valid Collider2D input should write the property to the output and fire the success exit. A null input and a non-Collider2D input should each fire Error without touching the output, so the output keeps its previous value. For the enabled block, a bool input should set the flag and forward the collider, and a non-bool input should still throw. These tests would pass unchanged before and after, which is the point of a pure simplification.